When two uploads reach the person upload handling in the same second, they get the same temporary file name. One file then overwrites the other before it is checked and processed, which can lose or mix up user uploads. Each upload needs its own temporary file.

Both upload paths build the temporary file name from uploadtemp plus DateTime.Now formatted as "yyyyMMddhhmmss" plus ".temp". The first path saves with fileUpload.SaveAs and the second with bmp.Save, and each then runs the illegal-file check on that path. Because the name only resolves to the second, two requests in the same second write to the same file. The format also uses "hh" (12-hour), so 1 AM and 1 PM of the same day map to the same name as well. Either way, one request can check or use another request's data.

I'll append Guid.NewGuid().ToString("N") after the timestamp in both places. That keeps the timestamp for readability and cleanup and makes collisions practically impossible. I prefer this to adding milliseconds, which still collide under load, and to a shared counter, which needs locking. I'll leave the "hh" format as it is, since the GUID already makes each name unique. A test should save two uploads at once and confirm they get different paths with intact contents.